The generated game scene has only in-cell enemies. It lacks the shell enemy that sleeps in a dug cell on each layer below the third, and the line enemy that crawls over the chest room. The start test still expects just 15 saved enemies. It should expect the new enemies and count them, so that a broken enemy setup is caught.

Today the start test asserts that the save holds exactly 15 rows in DBDataEnemy, one cell enemy for each layer below the third. Its comment about the scene's 18 layers lists only the cell enemy. The scene setup is gaining shell enemies: a layer gets ShellEnemyCount 1 when its startDepth is over 10. It is also gaining a line enemy over the chest on the third layer. Each of these is probably saved as its own DBDataEnemy row, so the count should become one cell enemy plus one shell enemy on each of those 15 layers, plus the single line enemy. I'll write that as 15 * 2 + 1, which keeps the structure readable, and update the comment to match.

I'm assuming the shell layers are the same 15 that hold cell enemies. That needs a check against the layer depths. The line enemy also needs a check: its LineOfLineEnemy data should be saved once, not once per cell. The other assertions (stones, items, keys, boxes, fossil parameters) stay as they are. The test should fail if shell enemies or the line enemy are not spawned or not saved.